When switching address books fails (for example, loading personal or shared contacts or distribution groups throws), the view model's busy flag is never cleared. The UI then stays in its busy state indefinitely, and the user cannot do anything further with the address book view without restarting. The busy indicator should always be cleared once a switch attempt finishes, whether the load succeeded or failed, so a transient error does not lock up the screen. The existing behaviour of a successful switch should stay as it is.

Today SwitchAddressBookAsync sets IsBusy to true and then syncs the dropdown list to exclude the chosen type. It sets SelectedAddressBook and awaits one of ExecuteLoadPersonalContactsAsync, ExecuteLoadSharedContactsAsync or ExecuteLoadDistributionGroupsAsync when the matching collection is null or empty. Only after all of that does it set IsBusy back to false. The comment right above that line admits it: a failed load leaves IsBusy set. Any exception along the way skips the reset. That includes the loads, the SyncWith call, and CurrentCollection.Clear in the default branch, which probably throws if CurrentCollection is null. Whatever binds to IsBusy is then stuck.

The direct fix is to wrap everything after IsBusy = true in a try with a finally that clears the flag. I considered catching exceptions here and swallowing them, but that would hide errors from the caller. Those errors may be surfaced elsewhere; that needs a look. A finally keeps propagation exactly as it is and only guarantees cleanup. Setting IsBusy = true stays outside the try, since it should not be able to throw, and if it somehow did there is nothing to undo.

Edge cases: if the load throws, CurrentCollection is not reassigned, so the view keeps showing the previous collection. SelectedAddressBook and AddressBooks have already been updated to the new type, though. That mismatch is pre-existing and this change does not address it. The empty-list-means-reload behaviour and the default branch that clears CurrentCollection in place are also untouched. Cancellation is not an issue because CancellationToken.None is passed. Concurrent switches could still race on IsBusy, since the first to finish clears it. That is unchanged too.

Callers need no changes because the signature and exception behaviour stay the same. A test should make one of the load methods throw and assert that awaiting SwitchAddressBookAsync throws and that IsBusy is false afterwards. A second test should confirm that a successful switch still ends with IsBusy false and CurrentCollection pointing at the right list.